The test session helper can only run one UI command per main-thread turn. Storage tests also need to check exactly which lines the app sends to the controller. The dashboard's constant heartbeat and battery traffic buries those lines, so assertions about them are unreliable.

Today `Run` takes a single command and hands it to `screen.Run` inside `MainThread.Invoke`. Two taps therefore always get a loop pass between them. That makes it impossible to test what the app does when several inputs land back to back, for example a mode change immediately followed by a start-delay edit. I want `Run` to take `params string[]` and run every command inside the same invoke. Existing one-argument callers keep compiling unchanged.

For the sent lines, `Controller.Received` probably accumulates everything, including the recurring "status,1,none" heartbeat and "battery," lines. I'll filter those out in a `Sent` view. I'm not going to clear the log between steps, because that would race with the background traffic. `WaitForSent` builds on the existing `Until` helper and waits until a line has appeared a given number of times. It defaults to two, probably because each command reaches the controller more than once, though I still need to confirm that. Tests should pin down the exact sequence of those filtered lines.